Saving results to CSV and reading them back breaks under cultures such as Spanish. There, numbers use a comma as the decimal mark, but Save always joins cells with a comma and GetColumns always splits on the invariant list separator. Columns then get mixed up. A file saved under the current culture should read back with the same culture and give the same columns and values.

Right now the row writer in Save joins cells with a hard-coded ",", whatever the culture. GetColumns splits each line on the first character of CultureInfo.InvariantCulture.TextInfo.ListSeparator and uses the culture argument only to convert values. Under es-ES the cells are probably formatted with a decimal comma, so "0,5" and the comma between cells can't be told apart, and reading shifts or breaks values. The cause is that the separator and the number format come from different cultures. I'll make both sides use the culture's list separator, which that culture's numbers don't use. Save has no culture parameter and joins with CultureInfo.CurrentCulture's separator. GetColumns splits on the culture argument's separator. I also need to rewrite the comments that described the old behaviour.

Some limits stay. Cell text is still not quoted, so text that contains the separator shifts later columns. Splitting uses only ListSeparator[0] while joining uses the whole string, so a culture with a multi-character separator would not round-trip. GetData's splitting probably needs a look for the same consistency. The test should switch CurrentCulture to es-ES, save two columns with fractional values, read them back through GetData and GetColumns with that culture, and restore the culture in a finally block.